The web API lacks two things that the desktop client already does. Operators cannot attach a note, meaning a comment, time and tag, to an event in the log. There is also no way to list the configured maps or to read one map's view settings: centre, zoom and zoom range. Web clients need both to reach parity with the desktop. Map values left unset in the database should fall back to the desktop defaults, so that a bare map row still opens at a sensible view.

The jobs integration tests already cover the events archive. An operator signs in and queries a day's archive, and the test checks that the seeded event appears, then deletes the seeded row from oik_event_log_elix. Nothing writes event notes yet. I plan to add a POST to /api/events/notes. It takes the event's elix as two unsigned 64-bit halves, "r" and "m", because a raw byte array is awkward to send as JSON. The handler rebuilds the bytes through TmEventElix and upserts into oik_event_log_notes. A note that is empty in all of comment, time and tag deletes the row instead of storing a blank one. The same command covers user-action notes by id. A validator requires exactly one of elix or uaId.

For maps, oik_map has no names, so the list only returns ids under "m". The single-map query fills null columns with COALESCE: source 0, zoom 12, and a zoom range of 9 to 18. A missing map throws NotFoundException so the caller gets a 404. I prefer doing the defaults in SQL over doing them in C#, because Dapper maps straight into the response and the fallback stays in one place.

In the existing archive test I will post a note first, using BitConverter.ToUInt64 at offsets 0 and 8 of the seeded elix. The test should assert a 200 status and that note_comment holds "Проверено". Cleanup has to delete the note before the elix row, since the note probably references it. A new map test inserts a row with a random id from 700000, giving only lat, lon and zoom 10. It asserts the id appears in the list, that lat and zoom come back as stored, and that zMax defaults to 18. The test then deletes the row. The endpoints themselves probably still need wiring in the controllers.